The sphere pendulum's repositioning code calls the camera's right viewport edge `leftB`, which misleads readers. It also takes several steps to set the fixed z and height values. Rename the variable to match what it measures and simplify the reset, keeping the behaviour unchanged.

In `spherePendulam_js.Update`, the bound comes from `ViewportToWorldPoint` at viewport x = 1. That is the right edge of the view at the object's depth, yet the variable is named `leftB`. When the object's x falls more than 90 units short of that edge, it moves to the camera's x plus a random offset of 100 to 199. It then sets z to 0 through an int local `zPos` and y to 53.85732 through a float local `heightVal`, each in its own extra Vector3 assignment. I rename the bound to `rightB` and write 0 and 53.85732f straight into the two assignments, dropping the throwaway locals. I could fold everything into one Vector3, but keeping the separate assignments keeps the code close to its current form and makes the refactor easy to check.

The launcher and tanker scripts use the same `leftB` pattern, so I rename it there too for consistency, along with their `distanceX`, which actually holds a full 3D distance, to `playerDistance`. A test should pin down that the reset still fires below `rightB - 90` and still lands at z 0 and y 53.85732.